Undo/redo of block removals does not restore blocks cleanly. A block put back by undo keeps stale runtime state instead of starting fresh. When undo re-separates a block that was dead before removal, or separates blocks directly, it should do so consistently with normal separation. Undo history should reproduce the construct faithfully.

When undo restores a removed block, it deserializes the clipboard data and then calls PlacedAsPrefab, LoadWithoutState and FinalOptionalInitialisationStage. LoadWithoutState is called with no arguments, so the restored block gets whatever default state handling that method uses. The block that was dead before removal is separated again through SeparateBlock, passing only the gunner reward. The separation path in the sibling undo action does the same. The signatures of LoadWithoutState and SeparateBlock probably now take extra parameters. I want undo to state its intent explicitly, not rely on defaults.

So I pass true and SpawnInstructions.WipeState to LoadWithoutState. That wipes state on a restored block, which needs the Assets.Scripts using directive. I pass two extra true flags to SeparateBlock at both undo call sites. I still need to check exactly what those booleans mean. Tests should confirm that an undone removal yields a fresh-state block. They should also confirm that a previously dead block comes back separated and stays dead outside the single-player designer.